When a user edits a grid row, tries to save, and then answers "No" to the save prompt, the edit is not discarded. The rejected cell and row values stay in the data. Declining should cancel the pending edit so unsaved changes are not kept.

Before persisting, the save handler takes the first selected row as currentRow and calls EndEdit on it so the presenter's Persist can see the pending values. Later, when the user declines to save, the code checks currentRow.IsEdit to decide whether to cancel the open cell edit and reject the row's changes. EndEdit has already run by then, so IsEdit is probably always false at that point. The rollback branch never runs, and the declined values stay in the data.

The fix is to read IsEdit into a local before calling EndEdit and test that local in the "No" branch. I am not reordering EndEdit, because Persist depends on the committed values. The same pattern exists in the Todo module and in another save handler, so those need the same change. A test should edit a cell, trigger save, answer No, and check that the row shows its original value. A second case should check that when no row is selected nothing is touched.